Stopping a node's poll from the monitor window (Disable, then Cancel) while the meter is being read returns before the running attempt is really finished. Cancel should return only after the attempt is closed and recorded, so the task is Idle and the poll's try count is right.

Right now doPoll is async void. Task.Factory.StartNew with LongRunning hands back a task that completes as soon as doPoll reaches its first await, not when the poll ends. So pollSysTask, and the Wait in WaitFor, says nothing about the real end of the attempt, and Cancel can return while the attempt is still running. I make doPoll return Task and Unwrap the StartNew result, so pollSysTask tracks the whole poll. I keep LongRunning because doPoll names its thread and blocks with Sleep and synchronous I/O.

The catch is that the poll now ends only after the scheduler thread has post-processed the attempt. If WaitFor runs on that thread, it would wait on itself. So WaitFor skips the wait when the current thread is owner.srvThreadId, and srvThreadId has to become internal.

For the same reason, Stop must not call Cancel while it holds the lock on tasks, since the scheduler needs that lock. It should copy the task list, check each task's state under that task's own lock, and cancel outside the tasks lock. The scheduler should also re-check State inside the task lock, because Stop may run after the tasks were picked.

The test needs a meter that connects but never answers. It calls Disable, then holds the scheduler's lock, calls Cancel, and checks that Cancel does not return within 1000 ms while the lock is held. After the lock is released, Cancel should return, the task should be Idle, and tryCount should be 1.